When ERP bills are synced into BillIndex, the new row's id is read back with an identity function that can return an id from a different scope, such as a trigger's insert. The caller then links details to the wrong record. The caller must always get the id of the bill row this batch inserted.

The current code builds one batch. It does a guarded INSERT ... SELECT into BillIndex, skipped by a NOT EXISTS check on BillCode or UF5 and BillType, and then ends with "select @@IDENTITY;". @@IDENTITY returns the last identity generated in the session across all scopes. If a trigger on BillIndex inserts into another identity table, the caller gets that table's id. Also, when the guard skips the insert, @@IDENTITY can still hold an earlier value from the same session, which undermines the caller's -1 check. SCOPE_IDENTITY() limits the result to this batch's own scope. When nothing is inserted it returns NULL, and the caller's not-inserted handling probably still needs a check to confirm NULL lands as intended.

IDENT_CURRENT is not an option, because it is table-wide and racy. An OUTPUT clause would mean reworking the INSERT ... SELECT. The same pattern appears in the OrderIndex insert and in the other BillIndex builders that use endsql, so all of them change together. A test should insert a bill and check that the returned id matches the new row. A second test should re-sync a duplicate and confirm it is reported as not inserted.